Picking a random index from a table of integer weights is written out by hand in more than one place. These copies differ in small ways, such as how they treat an all-zero table. The glass panel's piece choice should use one shared weighted-pick behaviour, so the places that draw by weight stay consistent.

Today `GetPieceInfo` sums the panel's `PieceInfo` weights and draws `BMTool.Rand(0, sum)`. It then walks the table, subtracting each weight until the remainder falls below the current entry. It caps the walk at the last index and falls back to index 0 when the sum is not positive. `MysteryPiece.Reveal` does the same job with its own loop. I'm moving the draw into a single `BMTool` helper that returns the drawn index, or -1 when the weights add up to zero or less. Each caller then keeps only its own fallback. Here I clamp -1 to 0 with `Mathf.Max`, which keeps today's all-zero behaviour. `MysteryPiece` keeps its null check and its `NormalPiece` default outside the helper.

The helper's loop has no length cap, so it only stays in bounds if `Rand(0, sum)` never returns `sum`. I need to confirm that its upper bound is exclusive. Negative weights may also act differently from the old capped loop, which is probably fine but worth a look. A test should pin these cases. An all-zero table gives 0. Zero-weight entries are never chosen. A single positive weight always returns its index. The last entry is reachable.